This page picks which exchanged files to list or download with bare numbers, 0, 1 and 2, passed into the list-loading and download code and matched in switch statements. A reader can't tell which number means files from the caisse, files sent to the caisse or personal documents. One related page already uses the named values for this. The local variable holding the "010"/"060" code is called typeApp, though it holds a person type. The download path also computes a person id it never uses. The page should read like its sibling, and its behaviour must not change.

The page loads its list with GetFichiersEchanges(0) and downloads the selected row with TelechargerFichier(..., 0). Both methods take an int fichierPour and switch on the literals 0, 1 and 2. Case 0 picks CheminCaisseVersAdh or CheminCaisseVersSal. Case 1 picks CheminAdhVersCaisse or CheminSalVersCaisse. Case 2 picks AccesDocPerso. Any other value leaves refDynFichier empty, as the existing comment says. The choice between the adherent and salarié keys depends on a local string set to "060" for a Salarie session and "010" for an Adherent session. That string is named typeApp, though it describes the kind of person, not the application.

Nothing is broken. The trouble is that the numbers only have meaning by convention, and that convention is repeated in two switches in this file and in sibling pages. One sibling page already switches on FichierPour.Adherent, FichierPour.Caisse and FichierPour.Aubtp while still taking an int. So the named values exist in WelneNor.Resources, and they are probably int constants, since they work as case labels for an int. I plan to use those same names here, add the using for WelneNor.Resources, and rename typeApp to typePersonne so this page matches the wording being applied to the other pages.

I considered changing the parameter type to an enum. That would touch every caller and the sibling pages at once, and the pages already using FichierPour keep an int parameter. Staying with int and the named values keeps the change small and consistent. The one thing I must confirm before relying on this is that FichierPour.Adherent, Caisse and Aubtp equal 0, 1 and 2 in that order. The mapping from 0 to the "caisse vers adh/sal" keys, 1 to the "vers caisse" keys and 2 to AccesDocPerso has to hold exactly. Otherwise the page would quietly list or download from the wrong folder. The label Aubtp for personal documents is unclear to me, but it is the name already in use, so I'll keep it.

In the download method, the same session branch also assigns idPersonne from the Salarie or Adherent X503_Id, and nothing in that method reads it afterwards. I'll drop it there and keep only typePersonne. In GetFichiersEchanges the id is still needed, so it stays. Removing the unused read also means the download path no longer dereferences Session.SalarieSession.Salarie or Session.AdherentSession.Adherent. That only matters if one of those were null, and then it removes a throw rather than adding one. The fallback is unchanged: a session that is neither Salarie nor Adherent leaves typePersonne empty, so the salarié keys are chosen, as before.

The download handler on row selection passes the literal 0 as the last argument. It should pass FichierPour.Adherent, since this page shows files sent to the person. The comment above the initial load keeps its meaning, because only the argument's spelling changes. The sibling pages are being aligned the same way. I'll check the remaining callers of TelechargerFichier on this page for other bare numbers.

A test should pin down that, for an Adherent session and a Salarie session, each FichierPour value gives the same refDynFichier key as the old 0/1/2 did. For an adherent, Adherent gives CheminCaisseVersAdh, Caisse gives CheminAdhVersCaisse and Aubtp gives AccesDocPerso. A session of neither type should fall back to the salarié keys. An out-of-range value should still leave the reference empty. Selecting a row should still trigger the download with the same parameters.